Tidy up DatosScript without changing its behaviour. There is a stray double semicolon where a correct guess sets pasoPreguntas. Both counter-animation branches also build a formatted string in a throwaway local before assigning it to the label. The code should read cleanly, and the displayed numbers must stay exactly as they are.

In the branch where the player guesses right (palGanador equals palMayor, or the two numBusquedas are equal), the assignment to pasoPreguntas ends in two semicolons. It compiles as an empty statement, but it looks like a typo and invites doubt. The counter update has the same shape in both branches. It formats numAvance with "{0:n0}" into a local palabraFinal, then assigns that local to eleccion1Numero.text or eleccion2Numero.text. The local is used only once, so it adds noise and nothing else.

I will drop the extra semicolon and assign the formatted string straight to each label. I am not merging the two branches into a shared helper. That would be a larger restructure than this cleanup needs, and each branch handles a different label and probably a different target. Nothing else should need to change. A check only has to confirm that the labels still show numAvance with thousands separators and that pasoPreguntas is still set on a win.